An invoice that has a line item with no matching quantity/detail record breaks the invoice export. The quantity comes back null and the total calculation fails, so one incomplete line can stop a whole invoice from going out. Such a line should count as zero quantity and be left out, and the rest of the invoice should export normally.

The invoice routine reads each line and computes dTotal as Convert.ToDouble(reader["dblQuantity"]) times Convert.ToDouble(reader["dblPrice"]). When a row in tblInvoiceLineItem has no row in tblInvoiceLineItemDetail, the quantity probably comes through as DBNull from an outer join. Convert.ToDouble then throws instead of producing a number. I could exclude those lines in the SQL. But changing the join could affect other columns or lines, and I'd need to check the query carefully first. The smaller fix is to treat a DBNull quantity as 0 at the point of calculation. The existing check that skips a line when dTotal == 0 then drops it, with no new branch. Price stays as it is. I'm not assuming price is ever null.

The test fixture needs a line that really has no detail row. I'll add line 5 on INV-1, item NOTE, with no entry in the detail insert. I'll give it a non-zero price of 10, so the line is skipped because of the missing quantity and not because the price is zero. The test's existing expectations for INV-1 and INV-2 should hold unchanged: the export completes and the NOTE line does not appear in the output.